A static prefab in SignsOfLife that pushes nearby players misbehaves in two ways. In multiplayer, whether a player is affected depends on the local player's line of sight instead of that player's own. Players moving in on the right side get shoved the wrong way. Each player should be judged and pushed correctly on their own.

Inside the loop over Map.Players, the nearby check already measures distance from each playerEntity's CurGlobalCenter. The line-of-sight half of the same condition, though, uses SpaceGame._playerEntity.CurGlobalCenter. That is probably the local player, so every other player gets added to thisFramesNearbyPlayers based on someone else's visibility. I'm switching that argument to playerEntity.CurGlobalCenter, which matches the distance test beside it. I'm keeping IsLineOfSight's other arguments (GlobalCenter, this, false) as they are, and I'm not adding a special case for the local player, because the loop variable already covers it.

In the side-transition logic, the branch for isRight && !wasRight sets VelX to 4. Other branches not in view may set velocity differently. A player arriving on the right is probably meant to be pushed back away, so I'm making it -4. Tests should pin down three things: with two players, each one's inclusion follows their own line of sight; a right-side entry gives negative VelX; and behaviour for a single local player doesn't change.